The property-reading path in the forgiving JSON data reader stores each newly built reader in a throwaway local before returning it. One of these locals has an unclear name. The code should return the readers directly so the method is easier to read. Behaviour must stay exactly the same.

Right now the method that gives back a reader for a named property does one of several things. If Token is a JObject, it looks up subToken[name] and wraps that in a new ForgivingJsonDataReader with prop.Type. Otherwise, if the name is "value", it wraps the whole Token so the old nullable format still reads. Both branches assign the reader to a local, propReader in one and overworkedReader in the other, and then return it at once. The locals carry nothing, and "overworkedReader" is an unclear name that hints at something that is not there. I'll return the constructed reader directly in both branches.

This is purely cosmetic. The constructor arguments and the branch conditions stay the same. So do the null/Null/Undefined branch and the comment on legacy nullable handling. A related cleanup in the JSON array reader drops an unused itemType local and a redundant cast. Tests should confirm that a property on an object and a bare value read through "value" still come back with the same token and type.